The HR report's per-employee rate comes out wrong when it covers several employees. The sums and counters from earlier employees carry into later ones, so each rate mixes in other people's rows. Each employee's figures should come only from that employee's own rows.

Right now the code opens query 10 and reads rows in a loop. Rows with l[1] equal to "TAK" add l[3] to sm1, and the comment says every row adds to sm2. Nothing before the loop sets sm1, sm2, il_mc or fl back to a starting value. If this routine runs once per employee, the values left from the previous employee are still there. The comment already says so: the sums keep growing across calls unless something else clears them. I don't want to depend on a caller doing that, so I'll reset all four right after SqlOpenQuery(10), just before the while loop: fl to false, il_mc and both sums to zero. I'll also rewrite the comment to describe the new behaviour.

I still need to check where il_mc and fl are used. The names suggest a month counter and a flag, but I'm inferring that. Resetting them only makes sense if they are meant to be per employee too. I also need to check whether any caller reads these fields afterwards expecting running totals across employees. A test should run the report for two employees one after the other. The second employee's sm1, sm2 and resulting rate should match what that employee gets when run alone. Another case: an employee with no rows should start from zeros.